Plotting all frames of a drawing to separate sheets is only checked for file names and the first file's header. It is never checked that each sheet holds only its own frame's content. Several frame-related paths still need to work and stay covered. A name pattern such as {tk:No/}-{SheetSet} should take the attribute of the title-block insert that lies inside each frame, and be empty where none does. Sorting by title-block attributes must not break when frames are plain polylines. With "no frames" checked, each separate drawn area should become its own sheet.

Today the all-frames test opens a drawing that contains only the three frame rectangles of ThreeFrames. It presses the preview button and asserts that plan_001 to plan_003 are written, and it reads only the first file for device, media and window. That proves the plug-in splits the work into three jobs. It does not prove that each job is clipped to its own frame. If every plot held the whole drawing, or the same frame three times with different names, the test would still pass. I want content in the drawing that tells the frames apart, so I build a text S1, S2, S3 at x = frame origin + 200, y 150, one centred in each frame. Then I assert that each file names exactly its own text in quotes and none of the others. The media check moves into the loop so every sheet has to get the A3 full-bleed paper, not just the first.

The texts are reusable, so I keep them as one static string next to ThreeFrames. The same string goes into the drawings of the other new tests, which makes them hold real content too. Drawing is called with two extra arguments: a block section string and an entity string. I still need to check that the helper accepts those, or extend it so that the two-argument calls keep working.

Naming by block attribute is the part most likely to go wrong in the implementation. The token must resolve against the insert found inside the current frame, not the first insert in the drawing. The block TK holds one attribute, NO, with the prompt "No". I place one insert in each of the first two frames, with values A0 and A500, and leave the third frame without one. With the pattern {tk:No/}-{SheetSet}, I expect A0-frames_001, A500-frames_002 and -frames_003. The last name pins down that a missing insert gives an empty string, not a neighbour's value and not an error. I sort the names ordinally so that the leading dash has a fixed position. The token matches the prompt "No" while the tag is NO, so the lookup probably goes by prompt or ignores case. I should confirm which one the code uses before I rely on it.

Sort way 8 reads title-block attributes to order frames. Polyline frames have no insert, so that code probably dereferences something that does not exist, or it drops those frames. The test selects index 8 in SortCombo, sets AppState.PrintSettings.TkSetWay to 1 and expects three plots. This is the plain contract that frames without attributes sort with empty texts and are still printed.

The no-frames mode needs its own case. When NoTkCheck is on, the boxes of what is drawn, merged where they touch, stand in for frames. I draw one diagonal line across each frame area and add no rectangles at all, so the only geometry is the lines and the texts. Each text lies inside its line's box, so merging should leave three areas and three frames_*.pdf files. If the merge were too eager and joined areas that do not touch, or if the texts formed areas of their own, the count would not be three.

For all four tests I keep the existing assertion style. Run must return no errors, and each test checks the files written to the output directory. Beyond these tests, the frame clipping, the per-frame attribute lookup, the sort on missing attributes and the merging of drawn boxes all probably need fixes in the plug-in code. That code needs a careful look there, and these tests are what pin the behaviour down.